The client views pass dictionary codes as bare strings like "0008" when they load reason lists or lookup items. Nobody can tell which dictionary a view uses, and a typo fails silently. We want every view to refer to its dictionary by a meaningful, checked name instead of a magic number.

DestructionView passes "0008" straight to the StockBillView base constructor. The base probably uses that code to load the reason dictionary for the bill. Other views do the same thing with "0006", "0007" and "0009", and the transport and maintenance views set QueryDictItemRequest.DictCode to "0001" through "0005". These literals mean nothing to a reader, and a wrong digit compiles without complaint. I'll give them names in one shared class of string constants in Elrenex.Wms.Client.Common, so that every view imports the same place. For this view that is DESTRUCTION_REASON. Plain string constants keep the type the base constructor and the request already take, so neither needs a new signature, which an enum would force.

Each constant's value has to match its old literal exactly. "0008" must stay "0008", or the view will quietly load the wrong dictionary or none at all. So all nine codes need checking, and each view needs the new using directive. A test should check each constant's value against its old literal.